The LAN menu is supposed to hide the main menu's control buttons while its search and random-player dialogs are open. It may fail to, because it looks up the control buttons by object name. It also keeps its network menu in a static field that outlives the scene. Each host session should reuse the interface's existing control buttons and keep no leftover state.

Right now `Network()` looks up a "ControlButtons" object through `HostSession.Named` and reads its `ControlButtons` component. If that object lacks the component, it adds one. If the object is missing, it builds a new UI object on the canvas. The buttons the menu actually shows belong to the interface part, and that component probably isn't reliably on an object with that name. When the lookup misses, the LAN menu gets a second, fresh `ControlButtons`. It then hides that copy while the real buttons stay visible over its dialogs. The `networkMenu` static is assigned once per session and read nowhere else that I can see. As a static on the host's `GameScene`, it probably also escapes the static reset between sessions and keeps pointing at a previous session's object.

I'll find the component by type with `Object.FindObjectOfType<ControlButtons>()` and build a new one only when none exists. `??` is fine here because Unity's lookup returns a real null when nothing is found. `networkMenu` becomes a local. A test should check that the interface's own buttons are hidden while a LAN dialog is open, across repeated sessions.